The JSON-text wrapper models in the vSphere bindings compare their raw text case-insensitively in Equals but hash case-sensitively in GetHashCode. Two wrappers can compare equal yet hash differently, which breaks dictionaries and sets. Equality and hashing should agree, with case treated as significant.

Today Equals compares the wrapped _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Texts that differ only in letter case are therefore equal but may hash apart. The comments in GetHashCode already admit this mismatch. JSON keys and string values are case-sensitive, so ignoring case is also semantically wrong. The code offers two fixes: make the hash case-insensitive, or make Equals ordinal. I choose Ordinal. It matches JSON semantics and leaves GetHashCode unchanged. The same pattern repeats across many wrapper models, so I apply it to every one of them.

The comments that call the comparison case-insensitive, or describe the hash mismatch, get rewritten. In some wrappers I keep the notes that layout and key order still matter and that a null string throws, and in others I drop them. A test should assert that two wrappers differing only in case are unequal, and that equal wrappers produce the same hash code.